On the Seeds tab of the upgrades screen, a seed upgrade the player already owns should never be offered again. That holds both when the tab first opens and when a bought row is replaced by the next upgrade. Offering an owned upgrade invites a second purchase of something already held and makes the list wrong. Owned multipliers must still stack correctly on business revenue.

The existing test gives the empire 1000 seeds, opens the Seeds tab, buys upgrades 1 and 2, and checks that 890 seeds remain, both rows are gone, no spend popup is left open, and grow-pot revenue is 3 × (1 + 890 × 0.02). It never starts from an already-owned upgrade. A gap like that is probably how a row for an owned upgrade can slip back in when the list refills the freed slots. My guess is that the refill takes the next upgrade in order without checking ownership, but I still need to confirm that in the view.

I want the fix to filter on ownership wherever rows are chosen, at the initial build and at every refill, not just special-case the first pass. The test should own upgrade 5 before the screen opens. I buy it through BuySeedsUpgrade(5, true) and assert that the purchase succeeds, with the seed balance raised to 101000, probably so the same 890 remains after the later purchases. Then I assert that rows.Find("5") is null after 1 and 2 are bought. The revenue check should also include Seed Fortune's ×5 with Heirloom Pots' ×3, giving 5 × 3 × (1 + 890 × 0.02). That confirms the owned upgrade still applies even though no row shows it.